The community dialog of the global event is not covered by the hosted game's event tests. No test checks that the total it shows counts the player's own points alongside the rest of the community's. The dialog's total label also depends on a points tween and a tween controller, and the hosted prefabs probably do not wire these, so the figure may never reach the label. I want a test that plays a level while the global event is current and checks that the dialog's total equals the leaderboard's sum, formatted the way the game formats it. That matters because the total is what shows players their points counting.

The event tests move the server's clock to fixed points in the shipped data. At 0 only the replay event runs, at 400 s King of the Hill runs alone, and at 1500 s all three limited-time events run. None of those points makes the global event the player's current one. So I add a third time, 700 s, where it is, and I update the class summary to list it next to the others. The new test follows the existing pattern: start at that time, and in a finally block start again at 0.

The test goes through the real flow. It clicks the limited-time event dialog's main button, which matchmakes the player into the community, and closes the community dialog. Then it plays level 1 to the end and returns to the map, and asserts the player now has points from the level's goal pieces. Sending happens on the timed send, so the test waits up to ServerWait for the server's GlobalEventLeaderboard model to hold the player's row, matched by user id, with exactly those points. Only then does it sum every row's points and format the sum with GlobalEventUtils.FormatInBMKAfterPointThreshold. Using the game's own formatter keeps the test from depending on where the number switches to a B/M/K suffix. It reopens the dialog through the HUD's enter-event button and waits until _totalPointsText's FontController shows that string. Waiting for the exact match also covers the case where the dialog opens before its values settle.

The total is set through GlobalEventPrizeProgressView's _pointTextTween, a TweenTextNumber, which plays under the view's _tweenController. The prefab filler already builds the prize toggles and the leaderboard's table, but it never points the tween's _text at _totalPointsText and never gives the view a TweenController. The label would probably stay blank, so the filler has to do both. It adds a controller only when the object has none yet, so running the filler twice does not stack components. The filler's summary should mention the total's tween too.

I compare against the leaderboard's sum rather than only the player's points. That way the test pins down that the player's own row counts in the community total, which is the thing the dialog should show.